When the API answers with an error status and a body that is not the expected JSON, such as plain text or an HTML error page, building the ApiException fails with a JSON parsing error. The caller then gets a JSON error instead of an exception that describes the failed call. Any error response should turn into an ApiException. When the body cannot be read as the usual error JSON, the raw body should be available as the exception's message so users still see what the server said.

The method reads the response body as a string and deserializes it against an anonymous shape with Message and ModelState. If ModelState is present, it joins each field's messages with ". " and stores them under integer keys 0, 1, 2 and so on in exception.Data. Otherwise it deserializes the body as a flat Dictionary<string, string> and copies every entry. Neither call is guarded. A non-JSON body makes Newtonsoft throw, and a JSON body whose shape does not fit either target probably throws as well. That exception escapes in place of the ApiException the caller expects.

I am wrapping both deserialization paths in one try block and catching JsonException. It is the base type for Newtonsoft's reader and serialization errors, so it covers malformed text and type mismatches. In the catch I store the whole body under "Message". That key matches where a Message-only JSON body already lands, so consumers reading Data["Message"] keep working. I am not catching Exception broadly, because other failures should still surface.

One edge case: an exception could be thrown partway through adding entries. The deserializers finish before anything is added, so a parse failure leaves Data empty and the catch can add "Message" without a duplicate key. But if a flat-map body already held "Message", only a later failure could collide, and that does not arise here. The body read through .Result stays unchanged.

Tests should cover four cases: a plain-text body, an HTML body, a ModelState body that still yields the indexed entries, and a Message-only JSON body that still yields Data["Message"].